When no SFTP host is configured in the XML settings (Trends/SFTP/Host), SFTP transfers quietly fall back to 127.0.0.1 and try to connect there. An unset host should instead fail at once with a clear, logged reason naming the missing setting, so misconfiguration is obvious.

Today the constructor reads the host with GetSettingXml and a default of "127.0.0.1", so a machine with no host setting still builds an SftpClient and tries the local machine. The failure then looks like a connection problem rather than a missing setting. In the login tests, where no host is set, the download of the missing update client would probably stall on that attempt instead of failing plainly. I'm changing the default to an empty string and having Connect throw an InvalidOperationException before constructing the SftpClient when the host is empty. The message names the XML path, so the log tells the user what to fix.

I'm putting the check in Connect rather than the constructor, so that building the object with no host still works and only an actual transfer fails. Callers that already catch and log transfer errors should report this one the same way, but that still needs a look. A test should check that the log holds "No SFTP host is set" and that UpdateClient.exe is not left in the base directory.